A reading review run that is given a number of billing cycle days should also pick up off-cycle work. When a meter on another cycle was flagged in an earlier review and has since been reread within that window, the run should analyse it again using the reread, in a batch of its own, and still review the requested cycle normally. As things stand, such rereads are probably left out until their own cycle is reviewed, so exceptions resolved by a reread stay open and billing can be delayed.

A review run is driven by a WaterMeterReadingsBatchConfig whose MeterReadingCycle names the cycle to review and whose comparisonOptions pick the checks. BillingCycleDays is meant to widen the run to recent off-cycle readings. The behaviour I need is this. A meter on another cycle was flagged in an earlier review. A reread for it was then stored in ASSETMANAGEMENT_WATER.METERREADING with CYCLE set to 'Y' inside the window. The run should include that meter, analyse it against the new reading, and keep it apart from the batch for the requested cycle. I still need to check how the run chooses readings today. My guess is that it filters strictly on the route's cycle, so the reread is never seen.

I want the off-cycle meter in its own batch, not merged into the on-cycle one. A merged batch would blur which route and cycle each analysis row belongs to, and approving the on-cycle batch must not carry the off-cycle exception with it. The window edge needs care. The reread sits at SYSDATE - 1 with BillingCycleDays = 1, so the test only passes if a reading exactly at the edge of the window counts as inside it. I need to confirm the comparison includes that boundary.

The test reviews cycle RVD1 with Option5 to produce the exception. It then inserts the reread and creates an on-cycle route on RVD2, and runs the review on RVD2 with BillingCycleDays = 1. It should check that the on-cycle meter at position 1 is Approved as "Normal". It should also check that the off-cycle meter's Acceptable analysis row has CURRENTREADINGKEY equal to the reread's key and EXCEPTION "Low Usage". If the run fails, the batch host will now print each error item and its exception message, which should make failures easier to diagnose.